Objects carrying the dontDestroy component survive scene loads, but every time their scene loads again, another copy is added and also kept. Duplicates pile up, such as the applovinListner object. Only the first copy of each object should survive loads, and later copies should go away.

Right now dontDestroy does nothing in Awake, and Start calls DontDestroyOnLoad on its gameObject without checking anything. The comment in Start already admits that a new copy is kept each time the scene loads again. The cause is that there is no record of which object already survived. So I'll keep a static Dictionary from object name to GameObject. In Awake, if an entry for this name exists and is not null, the newcomer destroys itself and returns. Otherwise it registers itself. Doing this in Awake, not Start, means a duplicate is gone before it runs. Keying by name fits how these objects are found, which is by GameObject.Find.

There is an edge case. If the kept object is destroyed, Unity's null check on the stored entry lets a later copy take its place. Note that the early return in Awake does not stop Start from being scheduled. Start is probably skipped for the destroyed object, but that still needs a look. The test should load boot, capture applovinListner, and load level 3 to assert it is the same instance. Then it should reload boot, destroy the first copy, and assert no duplicate remains.